Shift 3's half-day marks for late arrival and early going are decided from shift 1's late and early figures, not shift 3's own. A shift 3 log can therefore be marked ½PL or ½E because of lateness in another shift, or miss a mark it earned. Shift 3 should be judged only on its own times.

On a plain working day, once the less-work checks pass, the shift 3 status code runs two more tests. It checks App_Category_IsMarkHalfDay_LateBy and whether MultiShiftId1LateBy is greater than App_Category_MarkHalfDay_LateByMins. Then it checks App_Category_IsMarkHalfDay_EarlyGoing against MultiShiftId1EarlyBy. The values it sets all belong to shift 3 (MultiShift3DetailedStatus, MultiShift3StatusCode and the rest), so reading the Id1 figures looks like a copy-paste slip. The fix is to compare MultiShiftId3LateBy and MultiShiftId3EarlyBy. I keep the strict greater-than, the late-before-early order and the ½PL/½P codes as they are.

The same slip appears in the handlers for shifts 2, 4, 5, 6, 8 and 9, each reading the Id1 fields. Each needs its own index, and shift 7 probably needs a look too. Tests should pin a shift 3 log where shift 1 is late and shift 3 is on time: it should stay Present. The reverse case should get ½PL. Lateness exactly equal to the limit should not be marked.